The comments above the screen tests begin with labels such as "J17:", "J18:" or "J20:". Nothing in the tests says what these labels mean, so they only add noise and will mislead once they drift from whatever they once matched. Each comment should describe the behaviour its test pins down in plain words, with no opaque tags. The test suite should also read cleanly in other small ways. One example is that a renderer that is always a mesh renderer should be typed as one, not cast back at the one place where it is used.

Every test in ScreenTests has a comment in prose that describes the behaviour it checks. Each of these comments begins with a short tag: J17 for the panel switching, pause panel and VR trigger tests, J18 for the dialog tests, J19 for the tutorials, J20 for the GUISchovejKdyz, GUIZobrazSchovej, GUIZobrazJednou and GUITransform tests, and J21 for the small components and persistent components. One comment carries two tags, "J17, J19". It is unclear what the numbering refers to, and nothing in the test code explains or uses it. The prose after each tag already says everything a reader needs. The tags only suggest an external index that a reader cannot follow.

I will remove the tag and the colon and capitalise the first word of each sentence that remains. "the touch tutorial shows…" becomes "The touch tutorial shows…", and "highlights (in real or game time)…" becomes "Highlights…". Where a comment runs onto a second line, only the first line changes. I could rewrite the comments more thoroughly or move the descriptions into the test names. But the method names, such as MenuPanelsSwitchOneAtATimeAndCancelGoesBack, already summarise each test, and the comments are accurate. Removing the prefix is the smallest edit that fixes the problem. The same clean-up is due in the neighbouring test classes (StartTests, SettingsTests, AdsTests, VRTests), which use tags in the same style. Where a comment there describes more than its test checks, as the gaze test's comment does, I should trim it to what the test asserts.

There is also a small wart in SmallComponentsSelectSetPlayAndColour. The variable port is declared as a Renderer together with auto and blok. It is only ever assigned from Add<MeshRenderer>(Go("Port model"), …), and the PortManager set-up then adds it with the cast (MeshRenderer)port because meshRenderer is a list of MeshRenderer. The cast can never fail today, but it hides the real type and would only break at run time if someone later assigned a different Renderer. I will give port its own declaration as a MeshRenderer and drop the cast. I will keep auto and blok as Renderer because nothing shows they need to be anything more specific. MeshRenderer derives from Renderer, so any later use of port that reads Renderer members, such as sharedMaterial, still compiles unchanged. I will still check the remaining assertions on port when I make the edit.

While I am in these files, I also want to remove an unused using System.Linq from the VR and start test files. I will check that nothing in them calls a LINQ extension before I delete it, because removing a using that is needed would show up only as a compile error.

This work changes no behaviour. The edits touch comments, one variable declaration, one cast and some using directives. No test logic, assertion or set-up value changes. The risk is limited to compilation, so the check is that the test project builds and every test passes as it did before. This is most important for the test whose types change. No new test is needed, because there is no new behaviour to pin down.

Edge cases are few. I must not change any words in the comments except the prefix, so that a description does not drift from its test by accident. The double-tagged VR trigger comment needs both tags removed, not just the first. After the edit, a search for the old tag pattern across the test files should find no matches in any comment.